The installer file names "setup.exe" and "dalnebex.exe" are written as string literals in two update paths of the options code. The same goes for other fixed names in the add-in, such as the registry key and the GarviNor executable. These names should live in one shared place, so that renaming an installer means one edit and the two update paths cannot drift apart.

Both update paths take updateUrl, lowercase the whole URL, and replace "setup.exe" with "dalnebex.exe" before the URL reaches LaunchMSIUpdates. One is in the background-worker branch and the other is in DoNativeAdxUpdate. The literals are duplicated, so changing one and missing the other would quietly send the native update path to a different installer. I am moving these names into the shared Consts class, next to the registry key and GarviNor file name being centralised elsewhere, and referencing Consts.setupexe and Consts.dalnebexexe in both places.

One edge case matters. Replace runs on the already lowercased URL, so the constant being matched must itself be lowercase, or nothing will ever match. The values have to stay exactly "setup.exe" and "dalnebex.exe". A test should feed a mixed-case URL containing Setup.EXE and check that both paths produce the same lowercased URL ending in dalnebex.exe.